The tile tap handler decides where to navigate by comparing a frame's AutomationId to hard-coded strings such as "22" and "14". Nobody can tell which product each number means, and the numbers can drift from the product type definitions. The routing should read as named sub-product types and follow those definitions.

Right now the handler casts the sender to a Frame and checks its AutomationId against the literals "22" and "23" for TokaPage, "14" for PinesPage and "5" for RedesPeajePage. Any other id navigates nowhere. The comment above says 22 and 23 share the Toka page, but nothing links those numbers to a product. Calling ToString() on AutomationId is also redundant, since it is already a string. I'll compare against SubProductTypes.TokaCashIn, TokaCashOut, Velratra and RedesDePeaje converted with ToInt().ToString(), because that is probably how the AutomationIds are produced elsewhere. This keeps the ids tied to the enum instead of copying its values here.

I'm keeping string comparison rather than parsing AutomationId to an int. Parsing would add a failure path for non-numeric ids, and today those simply fall through to no navigation. The fall-through for unmatched ids and the surrounding catch stay as they are. I still need to check that the enum values really are 22, 23, 14 and 5, or routing silently changes. A test should tap frames with each of those ids, plus one unknown id, and assert the target page, or that there is no navigation for the unknown id.